The sample app for reproducing the tree expansion bug only shows ten flat root nodes, "Node 1" to "Node 10", so there is nothing to expand. To reproduce the problem we need real nesting: only Node 5 has children. Expanding it should show twelve children, and only the twelfth of those has children. Expanding that one should show forty-five leaf children. Tests should confirm this shape.

Right now the start page builds a RadTreeView named "TreeView" with ten root items. Each item's Header is a ViewModel, and the only test checks their Name values. No item has children, so the expansion behaviour the project is named for can't happen. I want a fixed, deep-enough hierarchy. Node 5 is the only root with items. Its twelve children all read "Node 11", and only the twelfth has items. That one expands to forty-five "Node 22" leaves. Those counts are what the tests should pin down, along with the fact that exactly one item on each of the two upper levels has children.

I'll make each item's Header a TextBlock with the label, not a ViewModel, so the tests read the TextBlock's Text through a small helper. The existing root-node test then has to change to the new header shape. It should also assert that Node 5 is the single item with HasItems. The second test sets IsExpanded on Node 5 and then on its twelfth child, and checks the children after each step. The leaves must not report HasItems. The tests treat Items as a list of RadTreeViewItem and index into it, so the item-building code in the other files probably needs to produce items in that form. That still needs a look when I wire it up.